Gift and share timestamps are saved and parsed with the device's culture settings. When a player's locale differs from the one used at save time, or is one the parser can't read back, the free-gift timer can break or miscount. Timestamps should round-trip regardless of device locale.

Right now TimeGiftUI.OneH reads Archive.LastFreeGiftGetTime with DateTime.Parse and writes it back with a plain ToString, so both steps follow the current culture. FreeGift does the same when it opens a gift and when it computes TimeLengthFromLastGiftGet, and SharePanel writes LastShareTime the same way. A string written under one locale's date order or separators can fail to parse under another, or parse into the wrong date. I'll pin both the parse and the format to CultureInfo.InvariantCulture. That way every writer and reader agrees, which a per-call-site format string wouldn't guarantee as easily.

Values already saved under a non-invariant culture may still fail to parse. Existing saves probably need a look. The readers of LastShareTime also need checking to see whether they parse invariantly.

A test should set the thread culture to something like de-DE, write a gift time, and read it back under another culture. The test should expect a sane TimeLengthFromLastGiftGet.